The social-login button on the Facebook login page still marks the session with the old platform values: NewDordemex for the child auth platform and Need_Account_Create for the UUID login. The rest of the login flow now expects Wesocial/NewWesocial, so this button has to report those values instead.

Today StartToSocial sets childrenAuthPlatform to TargetAuthPlatform.NewDordemex. When certificationCode is 1, it calls ReqLoginWithUUID with empty strings and (int)TargetAuthPlatform.Need_Account_Create. The other login code is moving to Wesocial and NewWesocial: LoginProcess.ProcessLogin, LoginPanel, SceneChanger, AuthMgr and the URL and store helpers now check for those values. LoginPanel already sets childrenAuthPlatform to NewWesocial, so this page would be the one place still writing the retired names. I'll set childrenAuthPlatform to NewWesocial and send (int)TargetAuthPlatform.Wesocial as the platform code for the auto-login case. That matches the values LoginProcess checks for, Wesocial and NewWesocial. Case 2 still opens the login page.

The server reads the integer platform code, so it probably needs a look to confirm it accepts the Wesocial value where it used to get Need_Account_Create. A test should check that tapping with certificationCode 1 sends the Wesocial code. It should also check that childrenAuthPlatform ends up as NewWesocial whatever the branch, and that non-tap events still return early.